The block model selection form depends on listing a deposit's block models from the `_blks_index` catalogue table. It then reads the geometry of the model the user picks. Nothing covers this path across the supported database engines today, so a regression in how names, connection details or block sizes are carried through would go unnoticed. I want that path checked on every engine.

The existing tests in BlockDataTests create scratch block tables per engine through CoreTestDatabases and drop them afterwards. None of them exercise the listing that the selection form relies on. That listing is BlkTablesService.GetBlockTables, given a DepositInfo and an app data path, followed by ReadBlockInformation on the chosen entry. I want one theory, run over CoreTestDatabases.Engines, that builds a small `_blks_index` catalogue with two entries, blks_a at size 5 and blks_b at size 10. The test then checks that both names come back. The order should not matter, so I sort before comparing.

The test also checks that the chosen DbBlkInfo carries the engine type, the deposit's BdGeodata and the project name "Mina". "Mina" is probably what scratch.Deposit sets up, and that needs a look. Finally, reading block information for blks_b must give SizeX of 10. That proves the selected row is the one read and not simply the first. Identifiers go through engine.EscapeIdentifier and values go through parameters, so the same SQL runs on every engine. I dispose the engine before calling the service so that file-based engines do not hit lock conflicts. Scratch is disposed with a using statement, which should clean up the catalogue table.